The popups still import the DormeBex namespace and reach text through DrateLio.TextManager. Those names are unclear and don't say what they hold. The popups should use the project's popup and text namespaces under clearer names. SaveDataPopup and every other popup need to follow the same naming.

SaveDataPopup imports DormeBex, probably for PopupBase and the popup types it relies on. In its setup it calls DrateLio.TextManager.instance.GetText for three keys: "Popup_DataSaveText", "Common_Okay" and "Common_Close". It calls SetFont on TextLabel, OkLabel and CancelLabel. Neither namespace name tells a reader what it holds. The popup base classes are moving to HDPopup and TextManager to HDText, which fits the existing HDSocial import. Every caller has to follow.

In this file the change is a straight swap. The using becomes HDPopup, and each fully qualified DrateLio.TextManager reference becomes HDText.TextManager. The same text keys are kept, and the labels are set and given fonts the same way. I'm keeping the calls fully qualified rather than adding a using for HDText. That matches how the other popups (ExitPopup, CouponPopup, TextPopup and the rest) make the same edit, and it avoids ambiguity if another TextManager type exists. Nothing at runtime should differ, so the check is that the project compiles. I also need to look for any remaining DormeBex or DrateLio references elsewhere, including scene or prefab scripts that bind to these types.